The LinearGauge component in Syncfusion.WELBETOR.Blazor has no typed way to set several options. There is no value type for the gauge's orientation, for where a range sits against the axis line, or for where a pointer, ticks or labels sit (which can also be Auto). The shape of the container and the theme are missing as well. Users need these as real C# values they can pick from, the same way the other gauge options already work, and each value must go to the client-side script as the exact name it expects. Without them, linear gauge settings cannot be configured from Blazor.

The LinearGauge enum file already holds earlier enums such as the one ending in End = 2. Each member carries an EnumMember attribute whose value is the string the client script expects. Orientation, range position, pointer/tick/label position, container shape and theme are missing, so the component's option classes have nothing typed to point at. I am adding them in the same style: explicit integer values starting at 0 and EnumMember strings that match the member names. The CircularGauge side is getting its own theme and position enums at the same time, so keeping the two in step matters.

Range placement and pointer placement need separate types. A range can only be Inside, Outside or Cross. Pointers, ticks and labels also accept Auto. I put Auto last, as 3, so Inside, Outside and Cross have the same numbers in both types. A single enum would let someone set Auto on a range. I name the two Position and ExtraPosition. The name Position also exists in the CircularGauge namespace, and Orientation exists in Maps. That is fine because the namespaces differ, but a file that imports both might need to qualify the name. The theme enum is named LinearGaugeTheme, not just Theme, so it is less likely to clash. Its members follow the same list and order as CircularGauge's GaugeTheme, Material through Bootstrap4.

The option classes that use these enums still need a look, to confirm their default values and that the serializer reads EnumMember. A test should serialize each member and check the exact string, especially RoundedRectangle, HighContrastLight and Bootstrap4, where a mistyped name would quietly fall back to the default on the client. It should also check that Auto serializes as "Auto" for pointers.